The optimizer accepts data and smooth costs either as precomputed arrays or as callbacks that also take an extra user-data pointer. There is no way to pass a plain callback: a data cost of (site, label) or a smooth cost of (site1, site2, label1, label2) with no extra pointer. Callers who just want to compute costs on the fly have to build tables or thread through a dummy pointer. Please support plain function-pointer costs for both terms, so that swap and expansion reach the same optimum as they do with the equivalent array costs.

Right now `Module1` has `SetDataCostArray` and `SetDataCostFunctionExtra` for the data term. For the smooth term it has the array setter that builds a `SmoothCostFnFromArray` and `SetSmoothCostFunctionExtra`. Each setter writes into fixed slots of the `GCoptimization` object. For data costs, offset 36 holds the functor, 20 the compute routine, 40 the setup routine and 44 the deleter. For smooth costs, 32 holds the functor, 28 the compute routine and 48 the deleter. The Extra setters allocate an 8-byte functor holding the function pointer and the extra data. A plain callback has nowhere to go.

I'll add two setters that mirror the Extra ones but allocate a 4-byte functor with just the function pointer in slot 0. The nested struct `GCoptimization.DataCostFnFromFunction` (Size 4) is already declared. The data side can probably reuse existing routines: `bdf` (the name is unclear, but its signature takes a `DataCostFnFromFunction*`), `SetupDataCostsFromFunction` and `DeleteDataCostFunction`. I still need to check that these read the functor the way I expect and free the 4-byte block. The smooth side has no matching compute routine. I'll add `SmoothCostFnFromFunctionCompute`, which dereferences the functor as a `delegate*<int,int,int,int,double>` and calls it with all four arguments. I'll also add a Size 4 `SmoothCostFnFromFunction` struct next to the others. I'm assuming `DeleteSmoothCostFunction` already exists; that needs a look.

I could instead route the plain setters through the Extra versions with a shim that ignores the extra pointer. But the object already has a dedicated plain-function shape for data costs. Matching that keeps the layout consistent, and it avoids an extra indirection on every cost evaluation.

The 4-byte functor and the fixed offsets assume 4-byte pointers, the same assumption the existing setters make, so I keep it rather than change layout here. The function pointer is stored raw, so callers must pass a static method; the tests do this with `&ChainData` and `&Potts3`. For a test, I'll extend the chain-optimum theory with "function swap" and "function expansion" modes on the grid graph. These use callbacks that index the same `chainData` and `potts3` tables, and the test checks that the energy still comes out at 4.0. That pins down data-cost argument order (site*3+label), since the symmetric `potts3` table cannot tell label1 from label2, and it checks that both moves go through the new compute paths.